The shared libraries this view model depends on have been renamed: the common and control-library assemblies now live under the ETRIMP_ prefix instead of BELMETRA_, and the invoice entity classes now sit inside the Entities namespace as Entities.InvoiceEntities rather than a top-level InvoiceEntities namespace. This import view model still points at the old names, so the project no longer builds. It needs to follow the new names with no change in behaviour, so that importing each invoice type, the document-number handling and the commodity-code lookup keep working as before.

Today the import view model brings in BELMETRA_Common and BELMETRA_ControlLibrary with using directives. It also reaches into BELMETRA_Common by full name in a few places: CommonFunctions.ToInt, used to turn the Idrvanwyan cell into an int, and GlobalSystemParam.CollectionCmcodeInfo, used to look up a commodity code. The import dispatch switches on _theCurrentEntityType and calls ImportData with a type written as InvoiceEntities.BatchDocumentsInvoice, InvoiceEntities.VatInvoice, InvoiceEntities.OutwardInvoice, InvoiceEntities.ConsumptionTaxInvoice, InvoiceEntities.ckbgd_fpzz, InvoiceEntities.fkdw_fp and InvoiceEntities.cmcode_fp.

Those names now point at namespaces that no longer exist. The common and control libraries are published as ETRIMP_Common and ETRIMP_ControlLibrary, and the invoice entities have moved under Entities. Nothing about the logic is wrong. The file simply doesn't compile against the renamed assemblies, so every reference has to follow the rename.

For the library prefix I swap BELMETRA_ for ETRIMP_ in both using directives and in the fully qualified calls to CommonFunctions.ToInt and GlobalSystemParam. I keep those calls fully qualified rather than shortening them through the using. That keeps the edit mechanical and avoids any new ambiguity with other names in scope.

For the entity types I write Entities.InvoiceEntities.X in each ImportData call. I could add a using for Entities instead, but in C# a using directive imports types, not nested namespaces. A bare InvoiceEntities.VatInvoice would therefore still not resolve through it. Qualifying the nested namespace in full is the direct fix. It also matches how this file already names Entities.CommodityCode in the cache lookup, so the reference to that type doesn't need to change. The sibling view models that handle export and the other import paths are being moved the same way, some through using Entities.InvoiceEntities and some by full name. I stay with full names here, as that is this file's style.

I have to be careful that nothing shifts. Each case of the switch must still map to the same entity type, since a mix-up between, say, VatInvoice and OutwardInvoice would still compile and import sheets into the wrong shape. The ToInt call sites keep the same arguments, and the commodity-code lookup keeps its Where, OrderByDescending on BeginEffDate and FirstOrDefault. The null caching into FAiAQgilO9 for unmatched codes stays as it is. The 供货商信息 case uses a type I'm not touching here. I still need to check it resolves under the new layout, along with any other remaining InvoiceEntities or BELMETRA_ reference in the file. I also need to confirm that the project references to the renamed assemblies are updated.

The first check is that the solution builds with no leftover BELMETRA_ or bare InvoiceEntities names. Beyond that, a test should pin down that each TheCurrentEntityType value dispatches ImportData with the expected entity type. It should also confirm that CommonFunctions.ToInt still parses the Idrvanwyan strings the same way. Finally, a commodity-code lookup should return the entry with the latest BeginEffDate for a known code and cache null for an unknown one.